Several smaller pieces of the game misbehave. Config tables misread decimals such as "2.5" on machines whose locale uses a comma, and question order is wrong. A question file with an XML comment should still load. UI node lookups must reach sibling branches and return null for unknown ids rather than fail. An event handler that removes itself must not stop later handlers. The AR icon distance is wrong. The endless list wraps too early. A one-page point selector must not fail on "next". I want these behaviours fixed and covered by regression tests so they stay fixed.

One cause is config parsing. PropData, XmlQuestionData, XmlEmpData and XmlLevelData call double.Parse with no culture, so under a German culture "2.5" is read as 25 or throws. I am passing the invariant culture in each of those places. The test switches CurrentCulture to de-DE, parses a PropData element with ConfigValue "2.5" and expects 2.5. In the same block I point Resources.Root at a temp folder and write a sea.xml that holds a comment before its question. I expect QuestionT to count one row and QuestionTHandle to read repeatRate 1.5. The loader probably treats every child node as an element, so the comment needs a look. A finally block restores both the culture and the root so other tests are unaffected.

QuestionTHandle.KeySort joins three CompareTo results with bitwise &. That does not give a lexicographic order, and it can even break the comparer's consistency. I am chaining the comparisons instead: indexed first, then TitleIndex, then difficulty, each used only when the earlier keys tie. The test loads the real Config/Question table. It checks each adjacent pair by comparing the tuples (indexed, TitleIndex, difficulty), which is exactly the order I want.

UINode.CallNode calls CallNode(id) on itself in the else branch when a child is not the target. It also dereferences PNode without checking it. The first can recurse without end and the second fails on a root. I am adding a private FindNode that searches only the node and its descendants. CallNode calls it on each child, stops on the first hit, and only then asks a parent, if there is one. Calling CallNode on a parent would walk back down into the subtree it came from. The test builds root→a→b and root→c from a small Node subclass, sends UpdateInfo(4, "x") from b, and expects c to receive it. GetInfo(99) from b and from a lone node should give null. UserHandle(null).CallNode(9999) and LStateBhv.CallNode(9999) should also give null on a root.

GameTool reads type.BaseType.Name. An interface-typed property has no base type, so that fails. I am treating a null BaseType as an empty name. A Holder class with an IAddCoins property and a BaseBhv property should yield exactly one match for "BaseBhv". The event test registers a handler that deletes itself while it runs, then a second handler. Both must fire in order, so the dispatcher must not skip the next entry when the list changes. That dispatch code needs checking. I am also adding a LoadDir smoke test that reads a temp a.txt back as "text".

ImageDir passes degrees straight into Mathf.Sin. I am converting to radians so the distance is dis / sin(angle). The existing camera test turns the camera 20° and now also checks that z equals 5 / sin(20°) to two places. NoLimiteScrollView's wrap condition has the viewport terms reversed. The bottom row should move to the top only once its top falls below the viewport's lower edge, localPosition.y minus half the height. With three 100-high rows in a 300-high viewport, a 10-unit drag leaves row2 last, and a further 100 moves it first.

Several effect and selector cases cover behaviour I still need to confirm in their scripts. PropUIEffPlay must tolerate a disabled Animator that has no current clip. LStateBhv.UpdateInfo with state 0 should play the particles and set alpha to 1, and state 2 should stop them and set alpha to 0. FindSisterSelectPoint with a single point must keep the scrollbar at 0 when next is tapped and log no errors. A single page probably leads to a division by zero there.